Today the server carries out a "make opponent abandon" request for a delayed game exactly as it is sent. It does not check who sent the request, whether the match has reached the point where forcing a forfeit is allowed, or whether the targeted player is the one whose turn it is. This holds for a live room and for a match that only exists in backup. As a result, anyone can force any player of any delayed match to forfeit. The request should succeed only under three conditions: another player of the same match sends it, the match allows it, and it targets the player to play. Any other request should be ignored.

When a MAKE_OPPONENT_ABANDON_DG message arrives, MakePlayerAbandonDg receives only the match id, the player id and the player index. If a ClassicDgGameRoom exists, it calls TryAbandonGame on that player right away. If no room exists, it calls ServerBackupForfeit.Run with the index. The sender never enters into it. I need to pass message.SenderId through to this method.

For the live room I am adding CanMakeOpponentAbandon(senderId, forfeiterPlayerId) on the room. Under the Players lock it checks four things: ReminderState is CAN_FORCE_OPP_ABANDON, the forfeiter is PlayersOrder[PlayerTurnIndex], the forfeiter is not the sender, and the sender is in PersistentGamePlayerIds. Keeping the check on the room means it reads consistent state. The backup path has no room, so the same rules have to be checked against stored data. I retrieve the match through ServerBackupRetrieveDgMatchTask.Retrieve and check the following: State is CAN_FORCE_OPP_ABANDON, GameContext.PlayerIndex equals the given index, Players[playerIndex].Id equals playerId, the sender is not that player, and the sender appears among the match players. Checking both the index and the id stops a caller from pairing a valid id with another seat. The retrieval is async, so it runs in Task.Run and the forfeit is awaited inside it. A null match, context or player fails the check without throwing.

A test should cover the rejected case. A client outside the game (Ines) asks to make the waiting player (Hugo) abandon. To know the server has handled that request, the test then sends a players-list request and waits for its answer. Nothing about the game should change after that. The existing test of the allowed case, where the waiting player forces the forfeit of the player to play, should still pass.